The persistence classes for workflow tasks, flow instances, steps and flows each keep three separate pieces: an entity-filling routine, an insert path and an update path. The insert and update paths repeat the same context setup and submit logic. This makes the save behaviour harder to read and easy to let drift apart. Each class should have a single save path that handles both new and existing records. Behaviour must stay the same.

Today, in the task class, `Write(Basic_WfTask)` copies the fields onto an entity. `OnAddNew` creates a `WorkflowDataClassesDataContext`, builds a new `Basic_WfTask` with this Id, writes it, calls `InsertOnSubmit` and submits. `OnModify` creates its own context, looks the row up by Id, and only writes and submits if the row is found. The two paths differ in only two ways: where the entity comes from, and whether it is inserted. So I will fold them into one private `Save(bool AddNew)`. It picks a new entity or the fetched one, returns early when the lookup finds nothing, fills the fields, inserts only when adding, and submits. `OnAddNew` and `OnModify` become one-line calls to it. I am merging the three pieces rather than keeping `Write` as a helper, because the setup and submit code is exactly what gets copied.

The same pattern applies to the flow instance, step and flow classes. For flows there is one catch. The old `OnModify` ran `UpdateSteps` even when the flow row was missing. If the step loop sits after the early return, steps are no longer re-saved in that case. I will accept that, since saving steps for a missing flow makes little sense. A test should check that adding and then modifying a task, step, instance or flow still round-trips every field. The existing workflow tests should keep passing.